The client version "1.03.02.1801" is hardcoded in several places: the analytics bundle version, the network client version and the ad manager initialisation. Every release means hunting down each copy, and a missed one reports the wrong version. All of these should report one consistent build version from a single place.

Right now MetricsManager sets m_GoogleAnalytics.bundleVersion to the literal "1.03.02.1801". The same string is also passed as fNetter.ClientVersion in InitialiseNetwork and as the version argument to SelnoRelAdManager.Instance.Init. Nothing ties these together. A release bump that touches one literal and misses another would leave analytics, the server handshake and ad targeting disagreeing about which build is running. This file already reads configuration through BuildConfig, with GetData("FlurryKey") just below. So the natural fix is to expose the version on BuildConfig as BuildConfig.Version and have all three call sites read from it. I don't want to pull a differently named key through GetData at each site, and a per-file constant would still leave separate copies.

BuildConfig.Version needs to give back exactly "1.03.02.1801" for now, so nothing changes at runtime. I should check that it is available before StartSession and before InitialiseNetwork run, and that it is never null or empty. A test should check that the analytics bundleVersion, the network ClientVersion and the ad manager's version all equal BuildConfig.Version.